In the overload-protection tests, the case that checks fitting still finishes with no Pn841–Pn843 parameters set carries its own copy of the point-filling and fit-waiting code. That duplicates the shared fitting helper, so the two can drift apart. The tests should build their data one way, whether or not the drive's parameters have been read yet.

Today FitAsync always creates an OverloadProtectionViewModel and assigns Pn841, Pn842 and Pn843 before it adds one item per entry in Currents, sets the overload time to 10 / (I² − start²), runs FittingCommand and waits until IsGenerating clears. The test for the no-parameter case needs the same points without those assignments. Because the helper cannot skip them, the test repeats the loop with start fixed at 1, calls FittingCommand on its own, and waits with PageContainer.Until. If I add an optional flag to FitAsync that defaults to true and skip the Pn tuple assignment when it is false, every existing caller keeps its current behaviour.

The inline block in that test then becomes a single call, FitAsync(1, withParameters: false). It runs on a new page rather than the one the test already checked for an empty Model.Series. That is acceptable, because the point of that step is only that a fit with no parameters ends and the page can generate again. The assertion that still matters is that the await completes, meaning IsGenerating returns to false even when there are no parameters to write the fit into. I should also update the helper's doc comment to describe the no-parameter mode.